The tax-handling enum in TORMETO.BaseFramework does not recognise the member names that N210 code uses. Any N210 code or data that refers to its tax settings by those names fails to compile or resolve here. These names should be accepted and map onto the existing values.

Right now the enum has its own members plus aliases from other editions. These include taxable, nonTaxable, exempt, Floor, Ceil, NULL and Unset, all defined in terms of the base values NoAssign, None, In and Out. N210 uses a different vocabulary, some of it Japanese, such as 外税自動計算 and 内税自動計算. None of those names exist yet, so lookups by name fail. Sibling enums across the project get the same N210 treatment, and I'll keep the same comment marker for consistency. Most sibling enums handle N210 names as aliases, though a few add new numeric values starting at 4000.

Here I only alias, because every N210 concept fits one of NoAssign, None, In or Out. Two points need care. First, names like IncludingTax and KazeiKomi mean tax-inclusive, but I map them to Out, matching how the existing aliases use Out. That mapping needs a check against N210's semantics. Second, no new name may collide with an existing member. None and Out are base members, so N210 names that would duplicate them need a look before I add anything. Tests should assert that each alias parses by name to its intended underlying value. They should also confirm that ToString on the base values still returns the original names.